When a revive-teammate channel is interrupted and then started again, the new attempt picks up the progress from the earlier one, so it can finish sooner than the required channel time. Each revive attempt should have to channel for the full duration, starting from zero.

This state sets m_Target from parameter[0] on entry, grants a three-second protect window through Parent.CountProtectComp.SetProtectTime(LSDefine.TimeToFrame(3)), and plays the "FuHuoDuiYou" acting. CheckHelpReviveSuccess increments timer every tick and succeeds once timer >= needTime. Nothing clears timer when the state begins, and the comment there even says so: an interrupted channel carries its count into the next attempt. That is the bug. A player who is knocked out of the channel partway keeps the partial progress, and the next revive completes early.

The simplest fix is to zero timer in the state's begin method next to where m_Target is set, so every entry starts clean. Resetting on exit would also work. But resetting on entry is the one place that is guaranteed to run before counting, whatever path leaves the state. Probably the success path also resets timer or leaves the state, but that still needs a look. I'll update the comment in CheckHelpReviveSuccess to match. A test should interrupt a channel after some ticks, re-enter the state, and confirm success needs the full needTime ticks again.